The discount-code dialog's view model still calls the old page-reference and cart-service members. The shell and service naming have been reworked, so it needs to call the current names. Cancelling, submitting a code and removing a code must still close the discount dialog and reach the cart service, and the project must still build.

Today `CancelClick` and the success paths of `SendSubmitOffCode` and `DeleteSubmitOffCode` close the dialog through `ReferencedPage.DismissDialog()`. The two service calls go through `_cartService.SubmitOffCode(OffCode)` and `_cartService.RemoveOffCode()`. Both are wrapped in `AppActions.CallWebServiceSafely` with their Persian failure messages. The shell and service surfaces are being renamed across the project. For example, another view model moves from `ReferencedPage.ShowNotFoundPage` to a `MainShell` call. This class has to follow, so I route all three dismissals through the shell's discount-hiding member.

For the service calls I point submit at `SearchBooks(OffCode)` and delete at `GetFeaturedBooks()`. Those names don't describe off-code handling, so I still need to check that these are the renamed endpoints and not unrelated catalogue calls. The surrounding logic stays as it is: the `InProcess` toggling, the `result.Result` check and the background-priority UI dispatch. A test should confirm three things: submit sends the entered code to the off-code operation, delete clears it, and the dialog closes only on success.